The boot test makes its own Game1 and drives it frame by frame with RunOneFrame. It can't dispose that game, because MonoGame would delete stale GL contexts after SDL restarts and crash the process. It also reaches into Menu's private _manager through reflection. Other tests in the "Game" collection create and dispose their own MonoGame games, so the suite's behaviour depends on the order tests run in, and one game can crash another. The boot test should run on the single game the whole suite shares. It should still check that boot passes through the loader and reaches a visible title screen with the expected start prompt.

Right now BootGoesThroughTheLoaderToTheTitleScreen sets -NoMTL on the command line and builds a new Game1. It runs up to 600 frames by calling RunOneFrame itself, and on each frame it records changes to ActiveStateName. It digs out Menu._manager with BindingFlags. It stops once the active group is "title" with Visibility of at least 1. It never disposes the game; the comment says that is on purpose, because Run would delete GL contexts queued by earlier games and crash. In the finally block it resets -NoMTL. So this test works around the lifetime problem instead of avoiding it. Every other test in the collection has its own version of the same workaround, like DevicesTests clearing _disposeContexts and InvisibleReplacerTests disposing a bare Game.

The fix is one Game1 for the whole run, living on its own thread, which the new shared test helper provides. I'm moving this test onto it. It becomes async and starts with await TestGame.Enter(), so the rest of the test runs on the game's thread. The loop turns into a TestGame.Run callback that returns true once the title shows. The reflection goes through TestGame.Field. I don't construct a game or touch -NoMTL here anymore. The frame cap now belongs to the helper, and I still need to check what limit it uses.

The catch is that the shared game isn't fresh. Some earlier test may have left it in ingame or menu. So I do by hand the switch Game1.Initialize makes when no level is given on the command line: Switch("loader", new LoaderData { Part = Boot, FileName = "menu" }, null, null, null). That puts boot back at the start no matter what ran before. A restart is the only reason the test can still expect exactly loader then menu. I could instead bring the per-test game back with a stale-context cleanup, but that is exactly the fragility this work removes. The other game tests move to the same pattern alongside this one.

The test should still pin down that the state sequence is exactly loader then menu, that title is reached, and that the title.start widget belongs to that group and is active. It should also check that its localized text reads "Press Enter or Space (Start / A)". Because the recorder only adds a state when it differs from the last one, the first state seen has to be loader. That only holds if Switch takes effect before the first frame, which I should confirm.